In the routine that writes the bank payment memo file, the StreamWriter is held in a variable called `sr`. That name suggests a reader. This method only writes, and the name makes the output code, which is long and repeated for each tag, harder to follow. Sibling file writers in the project already call their writer `writer`. The variable should get a clear, consistent name. The file produced must stay exactly the same: the same tags, the same order, the same amount formatting and the same collective versus per-entry layout.

The method opens a System.IO.StreamWriter on `path` inside a using block and binds it to `sr`. For each PaymentPreparationBankAccountEntries it writes the block. First comes the `:20:` identification. For a collective transfer it then writes `:21R:`, `:50H:/` with the account and the formatted company name once. Next are `:52A:` and `:30:`. Each entry then gets `:21:` and the `:50H:` pair when the transfer is not collective, plus `:32B:`, `:57A:`, `:59:/`, the tiers name, `:70:` and `:71A:`. The block closes with `:19A:`, which is the entry count padded to five digits, and `:19:` with the total. After the loop it calls `sr.Close()` inside the using block.

The only problem is readability. `sr` is the usual short name for a StreamReader, and here it is used for writing seventeen times. The comparable CSV export in the same namespace already names its StreamWriter `writer` and calls `writer.WriteLine` and `writer.Close()`. Aligning this method with that convention makes the two writers read the same way. It also makes a grep for output calls predictable.

I'll rename the local to `writer` everywhere in the method and touch nothing else. I considered extracting a helper for the repeated `:50H:` and company name pair, and removing the redundant `Close()`, since the using block already disposes the writer. Either one changes the structure rather than just the name. I'd rather keep this a pure rename so it can be checked by eye and cannot shift the output. The same cleanup pass also renames misleading locals elsewhere. One is the string `tauxChangeDeviseFactureDeviseCompte`, which actually holds the account's currency ISO code, in the rate helper. Another is `codeIsoDeviseCompte`, which holds a P_DEVISE rather than a code. This rename belongs with those.

Edge cases don't change, because no expression other than the receiver changes. The `frenchCulture` "f2" formatting and GetLupFormattedAmount still drive `:32B:` and `:19:`. The `First()` lookup of the tiers bank account still throws if nothing matches. The collective branch still decides where `:21R:` versus `:21:` and the `:50H:` lines go. I need to make sure no occurrence of `sr` is left behind. A missed one would fail to compile, which is the easy case. A shadowing variable elsewhere with the same name is the case to watch, and there shouldn't be one in this method.

Nothing outside the method refers to the local, so no callers need to change. The other renames and simplifications in this pass are independent. One of them should get a separate look rather than being assumed to be a no-op: the entry-grouping code now compares CompanyBankAccount against `EmptyCompanyBankAccount.EB_No` instead of `BQ_No`. That comparison is outside this file, though.

A test should pin the generated file byte for byte. It should cover one non-collective account with two entries and one collective account. Expected lines include `:19A:00002`, and amounts such as 1234.5 should render as "1234,50" and 1234 as "1234," through GetLupFormattedAmount. Running the same fixture before and after the rename and comparing the files gives the clearest proof that output is unchanged.